The paint handler that draws the I/Q data and clock timing diagram calls its Graphics object `a`. The name says nothing about what the object is, which makes a long, repetitive drawing routine harder to read and review. The sibling drawer control and some property-enabling helpers nearby have the same problem with their names. I want these names to say what they hold, using the usual conventions, so the drawing and enabling code can be read at a glance. What appears on screen and how the controls behave must not change at all.

ClockDisplay_Paint takes e.Graphics into a local named `a` and does all its drawing through it. It first draws the " I Data"/"\I Data" and " Q Data"/"\Q Data" labels, picking the form from invertI and invertQ, then "  Clock". Next it draws the two data rails. The I rail sits at y 0 and 15 and the Q rail at y 20 and 35, each with crossings between x 70–80 and 240–250. Last it draws the clock waveform between y 40 and 55, walking forward or backward in steps of halfCyclePixels and clipping at initialPoint and endingPoint. Every one of those dozens of calls starts with `a.`, and the single letter gives no hint that it is the Graphics surface.

Nothing is functionally wrong. The problem is readability. `a` looks like a loop index or a throwaway temporary, and in a method this long a reader has to scroll back to the declaration to learn what it is. In WinForms paint handlers the Graphics local is almost always called `g`, so renaming it to `g` matches what a maintainer expects and makes each line read as "draw on the surface." I'm giving the ClockDrawer_Paint handler the same rename so the two timing-diagram controls stay consistent. While I'm cleaning names, `bTrue` becomes `enabled` and EnableBagProperty's `_i`/`_b` parameters become `index`/`enabled` in the configuration code.

The long runs of nearly identical DrawLine calls suggest pulling out a helper, for example one that draws a rail with its two crossings. I'm choosing not to do that here. A helper changes the structure and the coordinates get passed differently, so it needs real review to confirm every pixel is unchanged. A pure rename can be checked mechanically. Keeping the two changes apart also keeps this one trivially reviewable. Any restructuring can come later on top of clearer names.

The main risk in a rename is a collision or a missed use. Before renaming, I need to confirm that ClockDisplay_Paint has no other local, parameter or field named `g` that the new name would shadow or clash with. The method also declares freq, the clock-cycle values, i, halfCyclePixels, initialPoint and endingPoint, and I still need to look at the rest of the body for anything called `g`. Every `a.DrawString` and `a.DrawLine` has to be updated, including the ones nested in the forward and backward clock-walking branches. A missed one would fail to compile, so the compiler catches an incomplete rename. The string literals, coordinates, comparisons such as `i < initialPoint && i + halfCyclePixels >= initialPoint`, and the blackPen and printFont usage all stay exactly as they are.

The companion changes follow the same rule. EnableBagProperty keeps its early return for a negative index and its choice between ReadOnlyAttribute.No and ReadOnlyAttribute.Yes. Only the parameter names change. The callers that compute `enabled` for "Clocks per Sample" and "Word Alignment" keep the same conditions: COMPLEXIF and the real-IF fallback disable it, and serial or a 16-bit data size disables word alignment. The parameters are positional, so callers outside these files are unaffected, but a quick search is worth doing to make sure nothing depends on the old names through reflection or documentation.

There is no behaviour to assert beyond "unchanged." The project should build cleanly. If there is any rendering or snapshot check of the timing-diagram controls, it should produce identical output with invertI and invertQ set each way and across a few clockRate/clocksPerSample combinations. The enable state of the "Clocks per Sample" and "Word Alignment" rows should match the current behaviour for each port configuration, signal mapping and data size.